In the dance group fortune envelope flow, opening the envelope box can show the envelope detail view before any envelope has been picked. After an envelope is sent and the chat message arrives, a spurious "envelope does not exist" tip can pop up. Players should see neither: the box should open with no stray detail panel and no bogus error after a valid send.

The existing send-envelope test in DanceGroupShopTests opens the envelope view from the activities window. It gets MyGuildFortuneEnvelope, sends through SendEnvelopeView, and checks the counts, the currency deduction and that "Happy dancing" shows up in the DanceGroup chat. It never checks two things: whether the box's m_EnvelopeDetailView starts hidden, and whether anything goes wrong after the send. A detail view that is active on open, or a refresh that looks up the new envelope id before the client knows it, would pass this test as it stands.

I'll make the test pin both down rather than add a separate test, because this flow already sets up the guild, currency and member. Right after the box appears, the detail view's gameObject must not be activeSelf. After the chat message lands, the tip may be raised a little later, so checking at once could miss it. I'll run a few extra frames and then assert that the Activity_RedEnvelopeNotExist tip is not showing. The member's open request that follows stays as it is. The UI-side fixes this test is meant to guard still need a look.